The audience power-up decides that no wrong letter is available only by counting interactable keys, at most one. When several unpressed keys remain but all belong to the answer, it still tries to show a wrong letter that does not exist. The audience should then show the correct letter in every bubble.

Today the audience power-up sets isEqual only when CheckInteractableKeyboardButtonCount() returns one or less. When isEqual is true, all three bubbles show the correct letter through ChangeAudienceText(correctAnswer, ' ', true, true, true) and the blank wrong letter is never shown. Counting keys is the wrong question. What matters is whether any unpressed key is outside the answer. With two or more unpressed keys that are all letters of the answer, the code goes on to draw a wrong letter from an empty pool. That probably produces a wrong or blank bubble, or a stuck search. A single leftover key that is not in the answer is the opposite case: the count treats it as "nothing wrong left" even though it could be drawn.

So I decide isEqual directly. I start from true, walk pressedLetter by index, map each index to the letter (char)(65 + i), and clear the flag as soon as an unpressed letter is missing from answer. This depends on pressedLetter being indexed from 'A' and on answer being uppercase, both of which still need a look. I also need to update the comment above the isEqual branch. A test should use the Audience() bubbles to pin two cases: when all remaining keys belong to the answer, all bubbles show the correct letter; when one wrong key remains, it can still appear.